The enums' placeholder members have inconsistent names: LanguageKind uses Reserved, ErrorType uses None, and PartsType uses NONE. Each one marks "no real value" but reads differently, which makes the definition-loading code harder to follow and easy to misuse. The placeholders should be unified under a single name, Undefined, and every comparison or construction that refers to them should be updated. Loading and extraction of definitions must behave exactly as before.

In this file, loadResponseCodeDefinition loops over every language only in test mode. It iterates Enum.GetNames(typeof(LanguageKind)), skips the name equal to LanguageKind.Reserved, and loads response codes for every other culture. Each pass overwrites ResponseCodeList and ResponseCodeDefinitionLists, while errors from all passes accumulate. extractResponseCodeDefinition uses the same skip for every language regardless of test mode, and it stops at the first failure. Once the LanguageKind placeholder is renamed to Undefined, both comparisons have to point at the new member, and the doc comments that mention Reserved need updating too. I am doing a straight rename rather than adding an alias or keeping both names. Two members that mean "nothing" would leave name-based filtering ambiguous: Enum.GetNames returns alias names as well, so the loop would pass the extra name to LanguageKindToName.

The same rename applies to ErrorType.None and PartsType.NONE in the bit and parameter definition readers and in the runtime-counter parts builder. Other uses across the project probably exist and need a search, including any string or CSV parsing that maps text to these members by name. One edge case to watch is Enum.Parse on a name read from a file containing "Reserved" or "None", which would now fail. Tests should confirm that the placeholder is the only language skipped during both load and extract, that the loaded result still comes from the last language in enum order, and that rows whose error type is the placeholder are still dropped.